The CarbonxManagerControl partial class writes all of its tracing through a single static logger field whose name, `hpc`, gives no hint of what it is. Anyone reading the tree-node editing methods, the list dialogs, the ribbon handlers or InitializeComponent has to look up the declaration to learn that it is the class's tracer. Please give this field a clear, descriptive name everywhere the class's parts use it. Tracing behaviour must not change at all: the same logger, the same method-name strings and the same enter/leave timing. It should simply be easier to read and maintain.

The class has one static tracer, a LoggerAdapter declared as `hpc`, which the static constructor sets from LogManagerAdapter.GetLogger(typeof(CarbonxManagerControl)). Every instrumented method follows the same pattern. It asks ShouldTrace with the method signature string and a traceLevel "2" attribute. If that allows it, the method calls TraceEnter and records Stopwatch.GetTimestamp(). On an exception it checks ShouldTrace again with the exception and calls TraceLeave before rethrowing. On a normal exit it calls TraceLeave with the start and end timestamps. Other parts use TraceScope2 in a using block instead. Two parts also reach the field through static properties, Proc and _logger, which simply return `hpc`.

The trouble is only readability. `hpc` is short and its meaning is unclear. A maintainer reading `hpc.ShouldTrace(...)` inside EditDto or EditFacility cannot tell it is the class logger without the declaration comment. The field is private and static, so the rename stays inside this partial class. I will call it ClassTracer, which says exactly what it is: the tracer for this class.

I thought about other routes. One is to route every call site through one of the existing aliases, Proc or _logger, and drop the field name from use. But those aliases live in particular parts for particular callers. Making them the main access path would add an indirection the tracing pattern doesn't need, and it would still leave the real field with an unreadable name. Another is to delete the aliases. That would touch every Proc.TraceIn/TraceOut and _logger call for no gain. Renaming the field and pointing both aliases at the new name keeps the churn to the references themselves.

Every reference has to move together, or the class won't compile. That covers the declaration and its comment. It covers the static constructor assignment and both alias properties, with the comment above Proc that names the field. It covers the InitializeComponent enter/leave blocks and the TraceScope2 handlers: bbiLinkDivision_ItemClick, ShowGenericList(), EditTable2, SelectNodeWithoutEvent, and probably the rest of that file. This file's methods also need updating: CreateOrUpdateDeviceYearValuesNode, EditDto, ShowGenericList, ShowSimpleList, EditDataProvider and EditFacility. One edge case is the members inside RENVEFEN_OTHER_VERSION conditional blocks, such as bbiUnlinkDivision_ItemClick and EditTable. Those blocks are not normally compiled, so a missed reference there would not break the build today. It would only break later, when the symbol is turned on, so I rename them too. I also need a project-wide search for any remaining `hpc.` uses in parts I haven't opened.

I will leave local names such as __hpc_start_ticks, __hpc_namesDouble and __hpc_valuesDouble in InitializeComponent as they are. They are locals, not the field. Renaming them is a separate cleanup and isn't needed for this to compile. The method signature strings passed to ShouldTrace, TraceEnter and TraceLeave must stay exactly as they are, because they are what shows up in the trace output. The startTimestamp logic also stays as it is: it is taken only when ShouldTrace allows it, and TraceLeave is gated by the same check.

To verify, the main check is that the solution builds, and also builds with RENVEFEN_OTHER_VERSION defined so the conditional members are checked too. A light test should confirm that the tracer is still the logger GetLogger returns for CarbonxManagerControl. It should also confirm that Proc and _logger return that same instance, and that calling one of the instrumented methods produces the same enter and leave records, with the same signature strings, as before.